The decoder model code no longer builds. The same enum members are spelled differently from file to file. Direction appears as Forwards, FORWARDS, forward and Reverse. The "off" light effect appears as OFF. The default connector input using is written as Disable. Other connector enums mix upper-case and Pascal-case names in the same way. Each enum should have one agreed spelling per member, and every decoder implementation should refer to it, so the project compiles again and the names read alike. The direction, light-effect and input-usage behaviour each output has today must not change.

In this file, several places read and write enum values for an output. The blink light effect getter returns the "off" member when LightEffectBlinkGenerator1ConfigurationVariable is null or its Value is not 1. PossibleLightEffects lists "off" and BLINK. LightEffect2 always reports "off". The virtual ConnectorInputUsing returns a default that is currently written as Disable. The Direction property reads CV 52 first, then the backwards CV, and returns the matching direction or null. Its setter writes one bit and clears the other. The mapping export sets map.Direction to true for backwards and false for forwards.

The cause is naming drift, not wrong logic. The enums have settled on Pascal-case names: eDirections.Forward and eDirections.Backward, eConnectorEffect.Off and None, Fade and NeonLight, and for input usage, None. The references never caught up. This file still says Forwards, Backwards, OFF and Disable. Sibling implementations use FORWARDS, forward, reverse and Reverse for the same members. Once the enum has one name per member, all of those stop compiling.

I could add aliases to the enums so the old spellings keep working. That would keep several names for one value alive, and the list of choices built from enum values would probably show duplicates. Instead I rename at every use site, in this file and in the other implementations. That covers the Drate XP5.1 export, the function mapping builder, the block-type bit packing, and the turn-on effect code that moves to Fade and NeonLight.

The rename must keep behaviour exactly as it is. Forwards becomes Forward and Backwards becomes Backward in the same branches, so CV 52 still wins when both bits are set. Null still clears both bits. A null Value on the blink CV still reads as off. I leave BLINK and FADE_NEONLIGHT_OFF as they are, because FADE_NEONLIGHT_OFF appears under that spelling in the sibling code too. Whether the enum keeps them is worth checking before I finish. I also notice that this file's export maps Backward to true, while another implementation maps Forward to true. I am not changing either mapping here, but it deserves a separate look.

Some names may be shown to users. Entries are named with fEntry.Direction.ToString(), so those labels change from "Forwards" and "Backwards" to "Forward" and "Backward". Any saved data or UI text that compares against the old strings needs a look. The German name built from Direction is unaffected, because it compares enum values rather than text. Input usage also needs care: Disable becomes None, and I should confirm that None means the same "no input usage" default and not something else.

A test should first pin down that the project builds. Beyond that, setting Direction to Forward, Backward and null should give bit pairs of 1/0, 0/1 and 0/0, and reading them back should return the same value. With both bits set, the getter should return Forward. The blink effect getter should return Off for a null variable, a null Value and a value of 2, and BLINK only for 1. The export should keep its current true/false polarity for each direction.